The supplier catalogue duplicates form (LieferantenKatalogFundFormular) still refers to the user management under the old Fenvito.Data namespace and is assigned to the core licence type. It should build against the current Benutzerverwaltung namespace and belong to the WaWi licence like the supplier catalogue features.

Today the constructor passes LizenzTyp.Kern with "00" to its base and twice reaches the current user through the fully qualified Fenvito.Data.Benutzerverwaltung.User.Current: once for the early return when no user is logged in (the designer case) and once to take the Datenbankverbindung into dbConn. The code around it uses Benutzerverwaltung directly, as in the new LieferantenPicker and KategorienListe, so the old qualified name probably no longer resolves. I shorten both references to Benutzerverwaltung.User.Current and leave the null check and the button hiding as they are.

Supplier catalogues are a merchandise-management feature, so the form should be tied to WaWi rather than Kern. I keep "00" unchanged. Other files in the duplicates module that still use the old namespace still need a look. A test should open the form with a logged-in user and check that it picks up the user's connection and sets the title from the supplier name.